The master-data download test seeds the fake server's ConstTable with only MAIL_RECEIVE_REQUEST_INTERVAL and CHARA_DEFAULT_MAX. Party size is also read from this table, so the seed should include PARTY_CHARA_MAX. That way the downloaded table looks like real data and code that reads party size has a value.

In MasterDataDownloadsIntoTables, the test calls m_server.SetMasterConst("ConstTable", ...) with a JSON object that has only two keys, MAIL_RECEIVE_REQUEST_INTERVAL at 45 and CHARA_DEFAULT_MAX at 17. It then logs in and reads the table back through DBMasterConst.Get_ConstTable(). Any other field, such as PARTY_CHARA_MAX, is probably left at its default after parsing, which is likely zero. Party-related code reading that default during or after login would then see no party slots. I'll add "PARTY_CHARA_MAX":6 to the seeded JSON. I'm choosing that over a fallback in the game code so the fix stays inside the test fixture.

The rest of the test stays as it is: the login, the table lookup, and the log of the two existing fields. Adding PARTY_CHARA_MAX to the log line, or checking it equals 6, would confirm the new key really goes through the parser. If the table object has no such property, that check will fail at compile time, so I need to look at the MASTER_ConstTable fields first.